The corrective-action sync-id lookup in the inspection forms has a parameter called `ExCorrectiveId`, but callers must pass an item-inspection sync id. The name is misleading and breaks the camelCase convention. It should say what it actually expects, in both forms, without any change in behaviour.

`GetSyncIdForCorrectiveActionAsync` opens a SQLite connection and runs a scalar query filtered by `WHERE ExItemInspectionSyncId = @ExCorrectiveSyncId`. It binds the argument to that placeholder and returns the first matching SyncId, or an empty string when there is no match or the result is null or `DBNull.Value`. The doc comment already warns that the input is an item-inspection sync id and not a corrective-action id. The parameter is still named `ExCorrectiveId`, though, so the name contradicts its own documentation and invites callers to pass the wrong id.

I'm renaming the parameter to `exItemInspectionSyncId` and updating the one `AddWithValue` call that uses it. The same method exists in another form with the same name, so I'm renaming it there too to keep the two consistent. I'm not touching the SQL placeholder `@ExCorrectiveSyncId`. Renaming it would mean changing the query text as well, for no functional gain. Since only a local name changes, positional callers are unaffected. Any caller that passes the argument by name would break and probably needs a look. A test only needs to confirm that lookup results are unchanged for a matching id and a missing one.